When a row in the payments grid fails validation (bad receipt date, year before 2000, a date later than today, or a zero or incorrect receipt number), the user sees the warning, but moving focus back to the offending cell can throw an exception instead of returning them to it. Also, the month check crashes when the year cell of that row is still empty. The wanted result is that after each warning the grid stays on the same row and focuses the relevant cell for correction, with no exceptions, even when the year is blank.

Today, each failing check in the validation handler sets `e.Cancel = true`, shows a MessageBox, sets `ErrorText` on the current row, then assigns `gridPagos.CurrentCell` directly to a cell in `CurrentRow`, or in `Rows[e.RowIndex]` in the duplicate-receipt branch, and calls `Focus()`. The cell picked depends on the failure: the month column for an unparseable or future date, the year column for dates before 2000, and `nroReciboDataGridViewTextBoxColumn` for receipt number problems.

The trouble is that the assignment happens while the DataGridView is still running its own validation. Changing `CurrentCell` from inside a validating event makes the grid try to move its current cell address while it is already doing so. DataGridView rejects this with an InvalidOperationException about a reentrant call to SetCurrentCellAddressCore. So the code that should return the user to the cell is the code that breaks. The MessageBox shown just before probably makes this worse, since it pumps messages and shifts focus while the grid is mid-transition.

The fix I prefer is to leave the assignment in place but run it after the event finishes, using `gridPagos.BeginInvoke(new MethodInvoker(...))`. This queues it on the UI thread, so it runs once the grid's validation has unwound and it is legal to set `CurrentCell`. I could remove the repositioning entirely and rely on `e.Cancel` to keep the user on the row. But that would not put the caret in the month, year or receipt column the message refers to, and that targeted focus is the point of the existing comments. Moving the logic to a separate event such as RowValidated would spread one check's behaviour across two handlers, so deferring it inside the same branch is the smallest change. The `ErrorText` assignments and `gridPagos.Focus()` stay synchronous as they are.

Deferring adds one subtlety. By the time the delegate runs, `CurrentRow` may no longer be the row that failed, so the lambda must not read `CurrentRow`. I will index the row explicitly with `gridPagos.Rows[i_fila]`, using `i_fila` in every branch, including the one that currently uses `e.RowIndex`, so all of them behave the same way. I still need to confirm that `i_fila` is set to the validated row's index before these branches run and is not reassigned later in the handler. Because the lambda captures the variable rather than its value, a later reassignment would be picked up.

Separately, the month-versus-current-month check calls `.Value.ToString()` on the year cell of `Rows[e.RowIndex]`. When the user has typed a month but the year is still empty, `Value` is null and this throws a NullReferenceException. `Convert.ToString` returns an empty string for null, so the comparison with `m_fechaActual.Year.ToString()` is simply false and the month is not rejected on that rule. That matches what the code intends, since a month cannot be judged "in the future" without a year.

For testing, I want each invalid case to show its message once, keep the user on the same row, and leave `CurrentCell` on the intended column with no exception. The cases are an unparseable date, a year before 2000, a future date, a zero receipt number, an incorrect receipt number and a duplicate receipt. I also want a check that entering a month greater than the current one with the year cell empty does not crash and does not trigger the future-month message. It is worth trying this both on the new-row line and on an existing row, because the row index captured for the deferred call matters most when the grid is adding or removing the new row.